The layout menu handler in the main form picks a layout by casting enum values to int and then casting the int back to LayoutType. That round trip is noise and hides intent. Choosing Rows, Columns or Grid should read plainly and behave exactly as it does now. The file also carries a `using Deep.Properties;` directive it no longer needs.

Right now LayoutMenuItemClick runs a chained conditional over sender and produces an int, with each branch a LayoutType member cast to int. It then casts that int back to LayoutType and assigns it to both the LayoutType property and a local. The chain can yield the enum directly, since every branch is already a LayoutType member and the fallback is LayoutType.Rows. So I'll assign the conditional straight to LayoutType and the local `layout` in a single statement and drop the intermediate variable.

Behaviour has to stay the same. RowsMenuItem, ColumnsMenuItem and GridMenuItem still map to their layouts. Any other sender still falls back to Rows, as the existing comment says. ArrangeChildren and the per-form ArrangeModalityPanels still receive the same value. I'll also remove the `using Deep.Properties;` directive. I believe nothing in this file uses it, but I'll confirm with a build. A test should pin down that each menu item sets LayoutType to the matching value and that an unexpected sender gives Rows.